The in-place sort helpers in Module1 for float vectors are called `afx` and `afy`. The names say nothing about what they do, so anyone reading the array sorting code has to open the helpers to learn whether a call sorts ascending or descending. Please give them names that state the sort direction. The overloads, their doc comments and every call site should stay consistent, and behaviour must not change.

Both names are thin wrappers around SortVector. `afx` passes false for the descending flag and `afy` passes true. Each has two overloads: one sorts the float vector in place, and the other also writes the original positions into an IndicatorMatrix index. The doc comments already describe them in terms of each other ("As afx, descending"), which shows how little the names carry. I'll rename them to SortVectorAscending and SortVectorDescending. That matches the existing private SortVector and keeps the direction in the name. I'm keeping two methods rather than exposing SortVector with its bool, because a bare true/false at each call site reads worse than a named direction. The doc comments that refer to `afx` need updating too.

The callers in the array code slice rows with GetSlice(d, d, 0, end2) and columns with GetSlice(0, end1, d, d), or pass the whole array. Every one of those calls, with and without an index, has to move to the new names. I'll search the project for any remaining `afx` or `afy` references, because the methods are internal and the compiler will flag stragglers. This is a pure rename, so existing sort tests should pass unchanged. A quick check that ascending and descending row and column sorts, including the index output and ties keeping their order, still match is enough.